The readxml methods in this file, and in the other SDT classes that parse SOAP responses, keep their read status in a local variable whose name differs from class to class. Here it is errorOrSectionCount; elsewhere it is gxTags, status or gxRes. This name is misleading, because the value is not a count of sections. It holds whatever the last read returned, or a negated child position on failure. I want every readxml method to use one name for this result, so the parsers read alike and can be searched together, with no change in parsing behaviour.

Each readxml here follows one pattern. It starts a local short at 1. If the element is not simple, it assigns the result of oReader.Read() to that local and loops until it reaches the end node whose name matches sTagName. Inside the loop it overwrites the same local with the result of each nested readxml, readxmlcollection or Read call. When a pass reads nothing, it sets the local to the negated nOutParmCount, so a bad third child gives -3, and the loop stops because the value is no longer positive. The method returns that value. In this file the local is called errorOrSectionCount in both the WS_eFacturaData class and the EnvioCFE class.

The name is the problem. The value is never a count of sections. It is a reader status: positive while reading can go on, and zero or below on end of input or error. The negative case is the position of the child that failed, not a count of anything read well. Sibling classes hold the same thing in gxTags, status or gxRes, so anyone comparing parsers has to learn a new name for the same idea each time. I want one name everywhere, and GXSoapError fits best. It ties the value to the SOAP error path that these methods already feed through context.sSOAPErrMsg. It also states the meaning the loop tests actually rely on, namely that anything not positive is an error. A neutral name such as "status" would also be accurate, but it says less about how callers use the value. I am renaming the other classes at the same time so the convention holds across them.

The fix is a pure rename inside each method. The initial value of 1, every assignment from Read, readxml and readxmlcollection, the loop guard, the readOk checks, the negation of nOutParmCount and the return stay exactly as they are. In EnvioCFE that includes two details. The version attribute branch tests the local before any read has run, so it still sees the initial 1. The CFE collection read has no trailing Read after it. In WS_eFacturaData the extra Read that steps onto the xmlData text node also keeps assigning the same local. I am not touching the comments that explain these paths. None of them names the old variable, so they remain correct.

The main risk is a clash of names. I still need to check that no class already has a field or property called GXSoapError that the new local would shadow, and that no other code in these methods refers to the old names. Both classes also share readOk, nOutParmCount and sTagName as members, and those keep their names.

The same rename has to happen in every other readxml that uses one of the old names, including the validation, PDE synchronisation and web synchronisation response types. The comments in some of those files speak of a "status" value. That wording stays accurate, since it describes the value and not the identifier.

Behaviour should not change, so the tests should pin down the current results. A simple (empty) element returns 1. A well-formed EnvioCFE with a Caratula and several CFE entries returns a positive value and fills both members. An unknown child in third position returns -3 and appends "Error reading" plus the tag name to sSOAPErrMsg. An xmlData element with text returns that text in Xmldata. Running these before and after the rename should give the same results.